Reading a stiffener's StiffenerType throws when the stiffener has no profile entries, which breaks capacity evaluation for incomplete models. Stale bow impact results also survive when a stiffener's results are reset. Both should behave gracefully and leave no leftover results.

The StiffenerType getter indexes Stiffener.ProfilePropertyEntries[0] unconditionally, and the comment above it already admits this throws when the list is empty. A stiffener without profile entries is probably a normal intermediate state while a model is being built, so the property should not be the thing that fails. I'll guard on Count >= 1 and return the enum's default value otherwise, rather than throwing a clearer exception, because callers that only read the type to branch would still crash. The catch is that default is whatever the enum's zero member is, which may read like a real type, so callers should be checked for that.

Separately, the reset block clears the main frame buckling, welding and connection strength collections but not _bowImpactResults, so old bow impact results outlive a reset. Tests should cover an empty entry list returning default, and bow impact results being empty after a reset.